In the example's command console, a command that makes a script throw ends the whole run instead of printing an error. The same happens when a value fails to convert to the member's type or an index is out of range. The console should report these and keep going, the way the engine's own console does, so that a mistyped command doesn't end the session.

Today the loop echoes each line with "> " and then calls Command(line) with no guard. The only handler inside Command catches FormatException and returns "Can't read <value> for <member>". An InvalidCastException or IndexOutOfRangeException while parsing the value escapes instead. So does any exception thrown by the game script the command invokes, and the program stops.

I'll make two separate fixes. Inside Command, I'll widen the filter so it also catches InvalidCastException and IndexOutOfRangeException. Those are input-reading failures and should give the same "Can't read" message. Any other exception goes to a new catch around the call in the loop. That catch turns it into the exception's type name plus its message and prints it through the existing error path. I won't put a catch-all in Command, because then a script's own failure would read like a parse error. Tests should check that a bad value and a throwing member each print an error and that the next line still runs.